Several failure paths in the KKM driver leave the serial port open, and counter reads report failure poorly. When GetCounters fails partway, the command's result status stays unset and the port opened for the call is left open. Failures should report an error status and release the port they opened, so later commands don't hit a busy port.

In GetCounters the counter request with command 0x78 is checked with IsCommandBad(null, Resp, false, false, ...). That passes no result object, so Status never becomes Error, and the close flag is false, so the early return leaves the port open. The doc comment even records this. I'll pass RezultCommand and IsConnect, which probably means "this call opened the port", so IsCommandBad closes only a port it opened and sets the status. The counters already added stay in the result. The doc comment needs to say this too. Two earlier early returns, after Error is restored around ProcessInitDevice, also skip closing. There I'll add an explicit PortClose guarded by IsConnect rather than restructuring them.

Related spots in other files get the same treatment: the TLV loop's throwing path closes via OpenPortFlag, and a receipt method sets Ok only when Error is empty. A test should make one 0x78 request fail and check three things: Status is Error, the port is closed when this call opened it, and earlier counters are kept.